Several app starts in one test run share the app's static events. Handlers left behind by an earlier start's scene, now destroyed, throw when the event fires, so later handlers, including eve_model's Awake, never run. Each start should begin as clean as a fresh process.

The fresh-user-data helper currently resets UnityEngine.Engine, points UserDataFolder and syvelin.Globals.DirectoryUserData at the new folder, and returns it. Static delegate fields in the app's assembly are left as they are. So a subscription made by a scene from an earlier test stays attached after that scene is destroyed. When the event next fires, that stale handler throws, and every handler after it in the invocation list is skipped. Tests that start the app again, such as the new monitor_main and tecno_main ones, would probably break on this.

Unsubscribing each handler by name would miss events added later. I'd rather go over every type in eveSelector's assembly with reflection and null every static field, public or non-public, whose type derives from Delegate. I skip readonly and literal fields, which can't or shouldn't be set, and generic type definitions, whose fields can't be set without closing the type. A test should start the app twice and check that the second start still reaches its scene.